The test harness can only begin a level from a blank game state. Because of that, a wash-level test cannot start with the car and colour that earlier screens would have picked. Tests also need a plain way to count how many times a given line was printed, such as a sound cue. Without these, the wash scenes and their step-by-step behaviour cannot be tested properly.

Right now Play's constructor clears GameManager's private static "instance" field through reflection, builds a new Game that writes to Output, and then runs "load" for the requested level. No test can step in between. So every test sees GameManager's defaults and can never play a level as though an earlier screen had set i_SelectedCar or i_SelectedColor. I plan to add an optional Action<GameManager> parameter and run it on GameManager.Instance after the Game is built and before the load. At that point the fresh instance exists, and the level's setup has not read it yet. I prefer this to having each test reach into GameManager by hand, because that would be too late once "load" has already run. Because the parameter is optional, existing callers of Play(level) behave the same.

I also need to count printed lines. I'll add Count(string), which splits Said on '\n', trims each piece, and requires an exact match. Trimming removes any stray '\r'. The exact match is stricter than the StartsWith check in MenuTests, so I will move that BgSound assertion over to Count and make sure it still passes. Tests should check that a preset car and colour reach the SelectedCar sprite, and that sound counts such as YeeeSound come out exactly.